In the well-data proxy, several local names are vague or misleading, which makes the code hard to follow. The well data range list is called `curveList`, but it holds ranges, not curves. The running point offset in the MD-span loop is a bare `ii`. The Z-value array from the deviation data is `ft`. I want these locals renamed to say what they hold, with the nearby comments updated to match, and no change in behaviour. Readers of the well-path extraction code should be able to see at a glance how the index pairs relate to the XYZ lists.

The first method asks `m_project.getWellDataRange` for an `IRangeList`, stores it in a variable named `curveList`, and returns `getAllRange(SortOrder.ASC)`. The name suggests curve data when the type and the call are both about ranges, so I'll call it `rangeList`. In the span loop, `ii` is the running offset into the XYZ lists. It is pushed into `listMdIndex` as the start of each span, advanced by `lenDepth`, and then `ii - 1` is pushed as the end. `ft` is `wellDeviation.Datas[2]`, the array whose `Values` give both the point count and the Z values. Renaming these to `pointOffset` and `zArray` makes the existing comments read more naturally.

Only names change. The loop bounds, the `k + 2` stride, the use of `Xs[i]` and `Ys[i]` up to the Z array's count, and the start/end index logic all stay as they are. The comments already record two quirks. First, the offset counts from 0 even when the caller passes non-empty lists. Second, an empty span records `pointOffset - 1`, which is the previous span's end, or -1 for the first span. I'm keeping both comments and only changing the variable name inside the second, since the first does not mention it. Fixing either quirk would change behaviour, and that is out of scope for a rename. I'll rewrap the comment so its lines keep a reasonable length.

Other files in this tidy-up get the same kind of rename (`cc` to `color`, `m` to `style`), along with a malformed XML doc comment and a duplicated using block. None of these touch this file's logic. Since it is a pure rename, the compiler is the main check. A regression test could still pin down the `listMdIndex` pairs for a multi-span input that includes an empty span, to confirm the output is unchanged.